The demo commands still format byte buffers for the log, and parse hex strings into bytes, with the project's own CommonUtil helpers. The aim is for every command to use the reader library's hex conversion instead. That keeps logged output consistent in one format and removes a duplicated local utility.

In this command, the challenge returned by m_IPAD.requestChallengeAndSessionKey() goes into printMessage as hex via CommonUtil.ToHexString(cR). The same kind of call appears across the other command classes. There, CommonUtil.ToHexString formats logged data, and CommonUtil.ToByteArray parses fixed hex payloads, tags and the device serial. The new base class already formats its callback data with TelsaLio.utils.ByteArrayToHexString. So every call site should move to the library's ByteArrayToHexString and HexStringToByteArray, and the CommonUtil copy can probably go once nothing refers to it.

Here it is a one-line swap inside the log message, and the zero-filled kSN, serial and auth buffers are untouched. One edge case: requestChallengeAndSessionKey may return null. The base class guards against that in its own hex helper, but this call site does not, so I need to check how the library function handles null. A test should pin down that a known byte array logs the same hex string as before, in the same case and with no separators.